In the `ChamadaAcompanhantes` form code, the private helper that repositions the `lHora` and `lPonto` labels against the right edge is misspelled `ResizeWidh`. The typo makes the method harder to find and read. It should be spelled correctly, and the layout behaviour should stay exactly the same.

The helper right-aligns the labels. It sets `lHora.Left` to `this.Width - lHora.Width - 30`, and it positions `lPonto.Left` the same way. It is called from two places. The first is the layout routine, after the top offsets are set. The second is the refresh path, after `lHora.Text` gets the time from `MioConv.TimeToStr(dc)` and `lPonto.Text` gets the name from `MioApplication.PostoPC.GetSaidasNome()`. The only problem is the name, which drops the "t" in "Width". I'll rename the declaration to `ResizeWidth` and update both call sites, leaving the body untouched.

The method is private, so no other file can call it. A project-wide search for the old name is still worth a quick look to catch stray references, for example in a reflection string. The change is purely a rename, so no new test is needed. A successful build, plus the labels still sitting 30 pixels from the right edge after a refresh, is enough to confirm nothing moved.